In a match there is no quick-chat panel. Players cannot pick a ready-made phrase or emote to send to their team, although the lobby chat already offers one with the hall's and the friends' phrases. A match should offer the same panel, opened by an expression button, with the hiders' and the seekers' phrase lists. Picking a seeker phrase must reach a teammate as team chat.

Separately, the hall's feedback button opens the report window but does not preset it as a hall report, so players have to set up the report themselves.

Today the hall chat is built inline. After the chat tabs, it creates a hidden ConvenientDialog panel under the hall and adds an ExpressionAndConvenientDialog to it. It wires the chat's ExpressionButton to show the panel, then builds the Dialog/Expression view toggles and the two phrase tabs, hard-coded as "Hall" and "Friend". The match scene's canvas gets a loading screen, a ping display and a hidden log text, but no quick-chat panel at all. So a player in a room has no way to send the canned team phrases that the manager's tables (listTaggerConvenientDialog and, probably, a hider counterpart) exist for.

The panel is the same in both places. Only three things differ: the parent it sits under, the object that carries the ExpressionButton, and the names of the two phrase lists. Copying the block into the match builder would duplicate the toggle and view wiring, and it would drift. So I'll lift it into ConvenientDialog(canvas, opener, first, second). The hall keeps its behaviour by calling it with the hall, the chat, "Hall" and "Friend". The match canvas calls it with itself as both parent and opener, and "Hider" and "Tagger". The views come from "Views/Dialog/" plus each name, so the tab names have to match whatever names ExpressionAndConvenientDialog uses to fill the right list. That still needs a look, because the component probably keys its content off those view names or their order. I'm making the helper internal so a test can build the panel on a bare canvas. For the same reason I'm making MatchUI internal: a hall-only test needs the manager's report window.

The feedback button's summary already says Report.SendReportInHall presets the window, but the listener only calls manager.Report.SetActive(true), so nothing presets it. Calling SendReportInHall straight after SetActive is likely too early. The window's Start fills the report types, and Start runs on the next frame, not on activation. If I preset first, Start would probably overwrite it, or the hall type would not exist yet. Queuing the call with Loom.QueueOnMainThread pushes it past that point, as long as Loom's queue drains after the newly activated window's Start has run. That ordering deserves a check. I'll update the summary to say the preset happens once the types are filled.

For edge cases, the quick chat has a cooldown between phrases, held in a static timestamp on ExpressionAndConvenientDialog. In a test run that static survives across tests, so the test setup has to reset it. The test itself also waits out the gap before sending. Opening the panel more than once is harmless, because the listener only sets it active. In the match the panel is hidden by default, as in the hall.

Other parts land alongside this. The world-chat bubbles get a report button that opens the same window through SendReportInWorldChat. The test bootstrap creates a GameManager and reads its JSON tables so the lobby has phrase data. The steps and animator speed work is unrelated to this file.

The tests should pin down two things. The first is that building the match panel and pressing Canvas/ExpressionButton, then a button under Views/Dialog/Tagger, sends a SUB_GR_TEAM_CHAT whose text equals the first tagger phrase, as received by a second room connection. That checks both the generalised helper and the team routing. The second is that the world-chat report button fills the player dropdown with the sender and that a sent report names that user. The hall feedback preset would be worth its own assertion on the selected report type, after one frame.